Blending fails when a transition area or mask ends up only one pixel wide or tall. That can happen with small tiles or small overlaps. The gradient mask then holds NaN in the float version and garbage in the byte version, instead of a usable value, and the stitched output shows artefacts. Degenerate mask sizes should give sensible values, and the default transition area should never be too thin to blend.

The gradient mask builders, both float and byte and each in Horizontal and Vertical form, compute the step as (highValue - lowValue) divided by imageWidth - 1 or imageHeight - 1. The numerator is a double, so a size of 1 does not throw. It divides by zero and gives Infinity, or NaN when both ends are equal. The first sample then computes delta * 0, which is NaN. In the float mask that NaN goes straight into the mask. In the byte mask, casting NaN to byte gives a value that is not meaningful. I want a one-pixel mask to hold lowValue. Clamping the divisor with Math.Max(size - 1, 1) does that: delta becomes the full range, and since x or y is only ever 0, the single sample is exactly lowValue. A size of 0 also avoids a negative divisor, and the loop simply does not run. For sizes of 2 or more the divisor stays the same, so existing masks do not change.

I could special-case size 1 with an early branch. The clamp is smaller, though, and it is the same in all four places. Separately, the default transition size taken from RecommendedTransitionSize can come out too small for tiny overlaps, so I also floor it at a minimum there. Tests should cover masks of width and height 1 (lowValue, no NaN), size 2 (exactly low then high), and a larger size that keeps its current ramp.